Setting TraceFile to a bare file name such as "api.log", with no folder part, makes session initialisation fail instead of writing the trace next to the working directory. Separately, after importing a newer update file, the session reinitialises even when that import did not succeed.

When TraceFile is set, the code takes Path.GetDirectoryName of it and calls Directory.CreateDirectory if Directory.Exists is false. For a bare file name, GetDirectoryName returns an empty string, and Directory.Exists("") is false, so CreateDirectory("") runs and throws. The directory is then empty, which means the current directory, so nothing needs to be created. I skip creation when the directory is null or empty rather than substituting Environment.CurrentDirectory, because the trace writer already resolves a relative path against the current directory. The existing test becomes a theory over "trace" and "". It sets the current directory to the test folder, restores it in a finally block, and looks for an "api*" file in the expected folder.

In the update path, ImportAuRequest returns an AuStatus, and only null is checked before the whole session is reinitialised with the same settings. A non-null status that reports failure still triggers reinitialisation. I also check resLoadAU.OK so the restart happens only after a successful import.